Several places in the commissioning view model keep the boolean result of a device read in a local variable called `x`. This happens when reading the Google cloud environment, when checking CCU commissioning protocol compatibility, and when reading the association code. The name says nothing, so the `if (x)` checks that follow are hard to read at a glance. The results should get descriptive names so the intent is clear to anyone maintaining this code. No behaviour should change.

In `ReadGoogleEnv`, `ValidateCcuCommissioningCompatibility` and the association-code path, the bool from `DeviceService.ReadDataRaw` or `DeviceService.ReadData` goes into `var x`. Then `if (x)` decides whether the reply buffer (`GoogleEnv`, `CommissioningVersion`) or `readResult` gets used. The calls themselves are fine. The problem is only that a reader has to look back at the call to learn that `x` means "the read succeeded".

I'll rename each of these locals to `readSuccess`. That matches what the value means and reads naturally in the `if` that follows. Each variable is local to its method or block, so reusing the same name three times causes no conflict. I'm not restructuring anything, for example by inlining the call into the `if`. The multi-line calls with `out` and `ref` arguments read better as a separate statement, and a plain rename keeps the arguments, the out/ref variables and the branch bodies exactly as they are. The same readability pass also touches related code elsewhere: the fallback HID device list, the Wi-Fi option lists, the misspelled `_WiFiModue...` fields and `_securityType` behind `WifiOptions`. It's worth a quick check that nothing else refers to the old private names.

There is nothing new to test, because behaviour is unchanged. Existing coverage should still show that a failed read leaves `AssociationCodeState` and `AssociationCode` untouched. A successful read should still set `AssociationCodeState` to `StateEnum.Success` and `AssociationCode` to the read string. A clean build confirms that every reference was renamed.